Fallback timeout caps are written as bare numbers in this class. When the loader-hook cap delegate is missing, the stuck timeout falls back to 3 seconds, and the fly-timeout extra cap uses 4 seconds. The same limits are also hard-coded in several other places. These copies can drift apart. The fallbacks and the hard ceiling should come from one shared definition, so that changing a limit in one place changes it everywhere.

In this class the stuck-timeout check calls PredictionMath.StuckTimeout with the RTT and a cap. The cap is LoaderHookFallbackMaxSeconds() when that delegate exists, and a literal 3.0 otherwise. EffectiveOwnExtraSeconds works the same way. It defaults rawMax to 4.0 when FlyTimeoutExtraMaxSeconds is null, floors both the margin and the cap at 0, and then clamps the cap to a literal 4.0 ceiling. Other classes repeat the same 3-second fallback as 3, 3f or 3.0f. The start-lead cap of 0.25 is repeated too. The risk is that one copy gets edited and the others are not. I plan to refer to named constants on PredictionMath, MaxStuckTimeoutSeconds and MaxFlyTimeoutExtraSeconds. I could add private constants per class instead, but the limit belongs next to the math that consumes it, and the sibling classes need the same value.

In EffectiveOwnExtraSeconds both the null-delegate default and the hard ceiling must use the same constant. The existing comment promises that a null cap means 4 and that the cap never exceeds 4. Behaviour should not change, as long as the constants keep the 3 and 4 values these defaults have now. I still need to check that the constants are declared with those values. Tests should pin these cases. With a null loader-hook delegate, a watch does not time out before StuckTimeout(rtt, 3). With margin 5 and cap 6 the result is 4 s. A negative margin gives 0. A null cap delegate still caps the result at 4.